The test fixture's connection settings file holds only the "Elvono" entry. A test therefore cannot check that changing a mapping document's ConnectionKey makes it pick up a different entry's type and connection string. The fixture needs a second, non-MySQL entry so that switching keys can be tested.

The fixture setup writes ConnectionSettings.xml under CommonApplicationData/Selnebex/Elvono/Settings with a single MySqlClient entry whose connection string comes from MariaDb.ConnectionString. The mapping document caches its connection settings after the first lookup. I am changing the ConnectionKey setter to drop that cache, and the getter will throw InvalidOperationException when the key is missing. To check that, a test needs a second valid key whose values differ clearly from the first. So I am adding an "Archive" entry with type SQLiteClient and connection string "Data Source=archive.db". Using a different provider type, and not a second MySQL entry, means a stale cache would show up in both Type and ConnectionString.

The new entry goes inside the same configuration element and sits next to the Elvono entry, which stays as it is, so existing assertions on the Elvono values should still hold. The archive connection string is only ever read back and compared; nothing should open it, though I still need to check that no other fixture code walks every entry and tries to connect. The test should set ConnectionKey to "Archive" and assert "SQLiteClient" and "Data Source=archive.db".